The express resize dialog does not open yet. Its form holds no fields or buttons, and nothing shows it. Users should get a compact dialog with the document size and pixel dimensions panes, and with OK and Cancel. OK keeps the new size. Cancel, or any other close, restores the size the document opened with. Without a licence it should refuse, as the full dialog does.

Today the native ScaleExpressDialog has no managed entry point to call, and ExpressDialogWin is an empty form. I'll give the native side an entry that checks IsLicensed first. On refusal it calls ReportError(1, null) and returns 1, as Cancel does. After the check it hands off to a separate runner. I keep the licence gate out of the runner so tests can drive the dialog directly. The runner parks the form in the struct's dialog slot through a GC handle while it is open, then shows it modally. It returns 0 only for DialogResult.OK. For any other result it calls ResetModel, so closing the window counts as Cancel. Afterward it disposes the form and frees the handle.

The form reuses the field wiring the full dialog has. That wiring seems to be moving into a shared ModelFields, probably so both dialogs behave alike. Tests should open a 3000 x 2000 px, 300 ppi model. With proportions constrained, a width of 20 plus OK should give 0, 6000, 4000. A width of 20 plus Cancel should give back 1, 3000, 2000.